The config code in this file has a few spots that read poorly. There is a redundant cast on the document element. A temporary node is made only to be passed straight to Save. One local is named sSubSection although it holds the section wrapper, not a subsection. Another local is named var, which clashes with the C# keyword. The aim is clearer, more honest naming and less noise, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now the method that parses sXml assigns doc.DocumentElement to an XmlElement through an explicit cast. DocumentElement already has that type, so the cast adds nothing. The method that builds a document from strObjectXml sets the GUID attribute on the root. It then copies DocumentElement into a System.Xml.XmlNode local whose only use is the next call to Save, so I pass the element directly. In the save path's else branch, a new element named after sSect wraps the subsect node and is appended under the document root. Calling that wrapper sSubSection misleads anyone reading it, so sectionElement fits better. In the dictionary-backed lookup, the freshly built Config goes into a local called var. That compiles only because var is a contextual keyword, and it reads badly, so I call it config.

None of this should change behaviour. The same element reaches Save through the same overload as long as it resolves the same way, which is worth a quick check. The same wrapper is appended, and the cache still lowercases the key, stores the new Config and returns it. The companion config file is getting the same kind of cleanup, with descriptive local names replacing vague ones, so this fits that effort. A test only needs to confirm that existing behaviour holds. A save and load round trip with an XML declaration should still restore it. A save into a new section should still nest the subsection under a sect-named element. Two lookups that differ only in case should return the same Config instance.